When two error messages show up close together, the timer left over from the first one can hide the panel while the second message is still new. The panel then flashes away too early. Every error message should stay on screen for its full display time, counted from when it was last shown.

Right now DisplayErrorMessage turns on errorMessagePanel, sets the localized text, and starts a new HideErrorMessagePanelRoutine each time. Nothing ever cancels an earlier routine. Suppose a second error arrives partway through the first one's wait. The first routine still finishes on its own schedule and hides the panel, so the second message gets shortened. The summary comment even calls this out. The hide routine probably waits ErrorMessageDisplayTime and then deactivates the panel, but I should check that.

I'll store the running routine in a field. Each call stops the old one if there is one, then starts a new one and keeps the handle. Stopping it early is fine because the routine only hides the panel at the end, so nothing needs undoing. I should check whether the routine clears the field when it finishes or whether the panel gets hidden somewhere else. Calling StopCoroutine on a routine that has already finished should be harmless, but that's worth confirming. I'll also update the summary comment to say the timer restarts. A test should show a message, show another one just before ErrorMessageDisplayTime runs out, and check the panel stays visible until a full display time after the second call.